The EC2 calculator has no way to pre-size a column under centred compression. An engineer has to guess a section and check it by trial. I want a pre-sizing tool. It should take the formwork shape (square, rectangular or circular), the smallest dimension bw, the buckling length Lf, fck, fyk and steel class, and the ULS axial load Nu. It should then give the required concrete section and reinforcement. The result should come from the BAEL 91 "compression centrée" rule, the simplified Recommandations Professionnelles method, or both, as ticked. It should be written to a calculation note like the calculator's other outputs.

The module already writes calculation notes through a fixed sequence. Lecture_Cfg_Ndc reads the note settings and can abort through Verif. Ndc_Entete writes the header, Ndc_Chapitre writes each section and Ndc_Ecriture writes the file. I follow that sequence in a new public entry point so the note matches the others. A short "hypothèses" chapter restates the formwork, bw, Lf, materials and Nu. After it comes one chapter per method ticked. The chapter number of the second method depends on whether BAEL was also ticked. The steel class is only reported in the note, not used in the sizing.

The two methods share most of their work, so I put it in one private routine driven by a BAEL flag. The differences are small. For BAEL, fcd is fck/(0.9·1.5), and the concrete term uses the reduced section Br, taken 1 cm in from each face (a−0.02). α is 0.85/(1+0.2(λ/35)²) up to λ = 50, then 0.6(50/λ)² up to 70, and 0 beyond. For the Recommandations, fcd is fck/1.5 on the full Ac. α has separate curves for circular and rectangular sections, limited to λ ≤ 120. It is multiplied by kh and by ks. kh applies only below 0.6 m diameter or 0.5 m side, and ks applies when fyk > 500 and λ > 40. λ is 4Lf/D for a circle and Lf√12/a otherwise.

kh depends on the steel ratio ρ, and the steel depends on kh, so a closed form is not possible. I split the work into two stages. First I size the concrete with ρ fixed at 1 %. The dimension grows by 1 cm per step until the capacity α·(Bbeton·fcd + ρ·Ac·fyd) reaches Nu. For square and circular sections the side or diameter grows, and for a rectangle bw stays fixed and only b grows. Then, for the section chosen, I solve for the steel with five fixed-point passes, feeding ρ back into kh each time. That is enough for this correction and simpler than a general solver.

The search has to stop. For a rectangle λ depends only on the fixed bw. If α is zero, widening b cannot help, so I stop at once. In every case I cap the search at 300 steps. If the capacity is still short, the chapter prints λ and says that no section is possible. Computed steel can come out negative when the concrete alone is enough, so I clamp it at zero before reporting. The retained steel is the larger of the computed value and the minimum. For BAEL the minimum is 4 cm² per metre of perimeter or 0.2 % of Ac, whichever is larger. For the Recommandations it is the larger of 0.1·Nu/fyd and 0.2 % of Ac.

Outside this file, a form probably needs to collect the inputs and call the new entry point. I still need to check how Ndc_Ecriture uses the "PredimPoteau" name. It may need a matching template or configuration entry, as the existing notes probably have.

A test should cover a hand-checked square column for each method and confirm the side found and the steel. It should check a rectangle where only b grows, and a circle where λ uses 4Lf/D. One case should sit below the kh threshold so kh differs from 1. Another should have fyk above 500 with λ above 40 so that ks applies. It should also cover a slender rectangle where α is 0, to show the "no section possible" message. Finally, a lightly loaded case should show the result falling back to Amin.